The IVA/IEPS integration screens disagree on what to call the two data sources. One viewer says "Payments", another "Incomes", others "Emited/Received", "Issued", "Transferred" or "IngresosEgresos", so the code does not agree with itself and may not build. Every viewer, page and service should use the same income and payment source values, so that exports, detail panels and concept requests always reach the right rows.

RetainedTaxViewer already raises Export with IvaIntegrationSource.Income for the income panel. For the payment panel, both ExportPayments and the "Source" parameter passed to the payments table (sequence 72) use IvaIntegrationSource.Payments. Its sibling views use other names for the same two ideas. RetainedIepsViewer uses Incomes and Payments. TransferredIvaViewer uses Emited and Received on Alt+Numpad1/2. FiscalPreCloseTransferredEvidence tests for Issued, TransferredTaxes for IngresosEgresos, and TransferredTaxesService for Transferred, including an IepsIntegrationSource.Transferred check on the IEPS path. Every consumer branches "income-like, else payment", so a naming mismatch either fails to compile or quietly sends income selections down the payment branch.

I'll settle on exactly two members, Income and Payment, and rename every use rather than add aliases. Aliases would keep the ambiguity alive, and any new member would fall into the "else payment" branches. Here I only switch Payments to Payment in both places. The Alt+Numpad handler in this file probably goes through ExportIncome and ExportPayments, but it still needs a look. The IEPS concept request now compares against the IVA enum, so I need to confirm that detail.Source there really has that type. Tests should check three things: each panel's export and Alt+Numpad2 raise the payment source, income details open the income explorer, and concept requests send "I" only for Income and "P" for Payment.